The Grapes crop reports itself under a generic vine system and gives its yield in kilograms per hectare. It should identify as its own crop type and express yield in tonnes picked. That way the factory that maps system types to crop classes can round-trip it, and its units match how grape harvests are recorded.

Right now `Grapes.TypeOfSystem` returns `HortSystemEnum.Vines`. The factory, though, switches on `HortSystemEnum.Grapes` to build a `Grapes` instance. So asking a grape crop for its system type gives back a value that does not lead back to the same class. The same mismatch shows up across the other crops: Peaches, KiwiFruit and Avocados each return a broad category, Orchard(s) or SummerDeciduousFruitCrop, instead of their per-crop value. `ProductUnits` is also set to `kgPerHa`, which is not how grape yield is entered.

I'll return `HortSystemEnum.Grapes` and set `ProductUnits` to `HortProductYieldEnum.tonnespicked`. That matches Peaches and Avocados; KiwiFruit uses `trayssold`. Keeping the generic categories would mean the factory needs a second mapping, so one value per crop is simpler. The enum presumably needs `Grapes` and `tonnespicked`, and the factory's `Kiwifruit` spelling has to stay consistent. Other places that still reference `Vines` or `kgPerHa` need checking. A test should check that the factory's output for `Grapes` reports `TypeOfSystem == Grapes` and has the expected units.